The in-game screen no longer builds against the shared navigation and settings code. It still uses retired names for panel slides, such as the "center to left" and "left to center" variants, and it keeps its per-reward "earned" flags and the climbers-freeze achievement counter in a storage dictionary that other screens no longer use. The screen should use the one canonical name for each slide, with the same direction as before. It should also keep its stored values in the same user-preferences store as the main menu and Facebook screens, so that all persisted progress lives in one place.

Today this screen does three things with persisted state. It loops over every CratePattern.ERewardType and counts how many have a "<type>earned" key stored. It writes that key with value 1 only when the key is missing, so each reward type is flagged once. At the start of each run it resets "ClimbersFreezeAchievement4" to 0. All three calls go through UserSettings.Instance with EEnvDict.E_TYPE_CUSTOM. It also triggers two panel switches. One leaves the in-game panel for _menuScorePanel with E_TYPE_CENTER_LEFT. The other brings _panelInGame in from nothing with E_TYPE_LEFT_CENTER.

The cause is that ETransitionType now lives in the NavigationManager file as a single enum, with one member per slide. Its comments say E_TYPE_CENTER_LEFT is now ETT_ANIM_PANEL_NEXT_MIDDLE (old panel out to the left, new one in from the right). E_TYPE_LEFT_CENTER is now ETT_ANIM_PANEL_PREVIOUS_MIDDLE (old out to the right, new in from the left). The old names are no longer members, so these call sites must move to the canonical ones. On the settings side, the main menu screen is moving from E_ENV_USER to E_ENV_USER_PREFERENCES, and the Facebook panel from LydiaStorage to the same. This screen's E_TYPE_CUSTOM is probably in the same state, so I'll point it at E_ENV_USER_PREFERENCES as well.

I'm not adding aliases back to the enum or to EEnvDict to keep the old spellings alive. The enum comment makes a point of keeping one name per slide, and aliases would bring back the confusion it removes. Mapping each old name to its documented replacement keeps the slide direction unchanged. The timing is unchanged too: any type other than E_NONE takes TransitionDuration, and the switch still queues and sends the onSwitch* messages in order.

The edge case I care about is data already stored on devices. If values under E_TYPE_CUSTOM were ever persisted, reading from the new dictionary will show every reward type as unearned, and the "earned" flags will be written again. The achievement counter is reset to 0 every run anyway, so it loses nothing. I still need to check how EEnvDict maps to storage before deciding whether the old values need migrating. The get-then-set-once logic and the counting loop keep their shape; only the dictionary argument changes. The other callers of these keys and transitions elsewhere in the project also need a pass, so that nothing still names a retired member.

A test should check three things. First, reporting a reward type writes its "earned" key to the user-preferences dictionary exactly once, and the count afterwards goes up by one. Second, starting a run leaves "ClimbersFreezeAchievement4" at 0 in that dictionary. Third, arriving in-game switches to _panelInGame with the previous-middle slide, and leaving an easy level switches to _menuScorePanel with the next-middle slide, each delivering its switch messages in order.